The auto-pilot has no way to tell which gap between scheduled events it is in. It needs to know when the current gap began. A gap starts either when the Instant Combat finishes or when the Land of Death closes on the account's channel. It also needs to know which of the two started it, so that per-gap choices can reset correctly, even when a Land of Death window runs past midnight.

Right now this class can only answer yes-or-no questions about the clock, such as whether the Instant Combat window is open (minute 55 or later of an odd hour, or before minute 3 of an even hour). Nothing gives the start of the current gap as a timestamp that callers could key on, and the Land of Death's close never counts. I'll add a `Period(nostaleNow, channel)` that returns the start and a Late flag. Combat-over is three past the current even hour, moved back two hours if that lies in the future; DateTime arithmetic handles 00:02 rolling back to 22:03 the day before. Then, for the Land of Death slots from `EventSchedule.Slots` that include the channel, I take the latest close that is at or before now. Whichever of the two is later wins, and Late is true only when the close is strictly later.

A window whose end is at or before its start closes the next day, so I also check yesterday's date. An empty `Days` set means every day. Slots with no `End` are skipped, and a null channel falls back to combat-over only. Callers probably need updating to use this. Tests should cover times just before and after three past an even hour, a window that closes past midnight, a `Days` filter, a channel not in the slot, and a null channel.